Printed margins and line wrapping are wrong. Each time the page setup dialog is accepted, all four margins get multiplied by 2.543 again, so they keep growing. The printed left and top offsets are cut down to whole millimetres. Long lines wrap at a width that does not match the right margin. On Mono the printer output is also the wrong size, and a print made after a preview can still go to the preview target instead of the printer. The margins the user types should be kept as entered, with nothing changed on cancel, and printed text should sit inside those margins on both preview and paper.

Right now SetPrPage sets the page unit to Millimeter. It takes MarginBounds.Left and Top (hundredths of an inch) and divides them by 10 with integer division, so 254 becomes 25. It wraps a row once MeasureString's width is greater than MarginBounds.Width / CST_CNV_INCH. PageDlg.ShowPgDialog multiplies the accepted margins by the same 2.543 each time OK is pressed, so a second OK scales them again. These unit conversions don't agree with each other, and the dialog one piles up.

I think the cleanest fix is to stop converting at all. PageSetupDialog with EnableMetric already shows millimetres and writes hundredths of an inch back into the shared PageSettings. The Graphics default page unit is also hundredths of an inch, the same unit as MarginBounds. So SetPrPage can use MarginBounds.Left and Top directly and compare the measured width against MarginBounds.Width. Then CST_CNV_INCH can go from both classes. Keeping Millimeter and fixing the factor would still leave rounding losses and the dialog problem, so I'm not doing that.

Mono is the awkward case. Its PostScript printer seems to treat one hundredth of an inch as one point when drawing text, so I scale by 0.72 only when Mono.Runtime exists and the controller is not a preview. Mono probably reuses the same Graphics for every page, so I call ResetTransform first to keep the scaling from building up. Detecting a preview depends on PrintController, and Mono apparently keeps whatever controller was used last. So the print path should set a PrintControllerWithStatusDialog around StandardPrintController before Print(), and the preview path should set a StandardPrintController before ShowDialog. Otherwise a print after a preview, or a preview after a print, goes to the wrong place.

Tests should check these points:
- Accepting the dialog leaves the margins the same, within one hundredth for millimetre rounding.
- Typed millimetres are stored as hundredths of an inch.
- Cancel changes nothing.
- In SetPrPage with non-zero margins, each first-page row is as wide as fits in MarginBounds.Width and no wider.
- A print made after a preview still reaches the printer, with long lines kept inside the margins and in order.